This message-builder file still aliases the API detail types, the key-in request and response types, and a log manager to their old locations in ServiceManager. Those types are being moved, so the stale aliases probably break the build or point at the wrong types. The file should compile against the types' current homes with no change in behavior.

Right now the file opens with using aliases that tie APIUtilityDetails, APIGetDetails, APITransDetails, APIShowDetails, APIPLCCDetails, APIKeyInRequest and APIKeyInResponse to ServiceManager.UtilityManager, and logManager to ServiceManager.LogManager.LogManager. Nearby files now reach APIGetDetails through TransactionManager.MessageBuilder and UtilsMethods through ServiceManager or by its short name. So these aliases probably name types that no longer exist at those paths. I could point each alias at its new path, but this file already sits in TransactionManager.MessageBuilder, so the short names should resolve through the enclosing namespace. Dropping the aliases is simpler than keeping duplicate names in two places.

I keep the plain using of ServiceManager.UtilityManager because other members of this file may still come from it. I still need to check whether the lowercase logManager alias is used anywhere in the body. If it is, those calls need the log manager's current name. A full build is the main check. A test should confirm that key-in requests and responses serialize exactly as they did before, since only name resolution should change.